The BoM operation form has three problems. The allocation window unit often opens showing the wrong entry, because what is selected does not match the stored unit, and saving can then write back a different unit. Changing the job time fails when the operation has no item linked. The resource requirements folder is also widened along with the other subfolders when the form is stretched, which it should not be. The stored unit should load and save unchanged, and job time edits should work without an item.

When the form loads, the allocation window unit is picked with ComboBox.Select using myBoMOp.AllocationWindowUoM and BoSearchKey.psk_Index. SaveFormData reads back the selected value, not the index. The code comment already admits this only works if each combo entry's index equals its value. Once those differ, the wrong unit is shown, and the save writes that wrong unit back. Selecting with psk_ByValue matches what SaveFormData reads, so whatever is stored comes back unchanged. I could renumber the combo entries so index and value line up again, but that keeps a fragile coupling. Matching by value is the direct fix, and I will update the comment to say so.

In the job time handler, ConvertFromTo uses myItem.InventoryUOMSBO as the target unit. When the operation has no item, myItem is null and this throws. With no item there is no inventory unit to convert to. So I pass operationTimeUoMVal as the target, which turns the step into an identity conversion: the job time is kept as entered and then divided by the time base as before. The guard for a time base of 0 stays as it is. I still need to check whether other uses of myItem in this handler or nearby can also see null.

In the resize logic, mySubFolderResourceRequirements.FolderItem.Width is grown by widthExtender with the other subfolders. I drop that line. I should confirm how that folder gets its width, since it probably sizes itself elsewhere.

Tests should cover three things. A stored AllocationWindowUoM whose combo value differs from its index must load and save unchanged. Editing job time with no item must not throw and must yield job time divided by time base. With an item, the inventory-unit conversion must still happen.